The Form VII-G page has three faults. First, it leaves the client name, PIN and communication-address readers open after loading, which can hold connections or make later queries on the same connection fail. Second, after a new form is saved, btnExit_Click still updates the form number the page was opened with, not the one the save just produced. Third, the page fails when a saved department, applicant or departure-place address no longer matches any entry in its address dropdown. The page should load cleanly, exit should target the latest saved form, and a stale address should fall back to the default.

The load code opens three readers in turn through org1: one for the business name (GetClientDetail, read into dr), one for the PIN from the communication address (drPin), and one for phone and fax (drComm). Each is read once with Read() and then left alone. Nothing closes them. Depending on how org1 manages its connection, a reader left open either keeps a pooled connection busy until garbage collection, or blocks the next command on the same connection. I intend to close each reader right after its last use, before the next one is opened. A using block would be tidier, but closing each one explicitly matches how the rest of the method is written and keeps the change small.

The session problem sits between the save routine and btnExit_Click. Its summary says it reloads SrNo from Session["AnexSrNo"] before saving, so the update targets the form the page was opened with. After a save, though, the routine that runs the procedure only writes the returned SrNo into Session["EditSrNo"]. When the page was opened for a new form, AnexSrNo still holds the old value (probably empty or zero). So pressing Exit after a first save updates the wrong form, or no form at all. I will copy EditSrNo into AnexSrNo in the same place. That way the number the exit path reads is always the one from the last save. I also want to update the summary on btnExit_Click to say so. The existing comment already notes that this line throws if the procedure returns no table or row. My new assignment runs only after that line, so it inherits that behaviour and needs no separate guard.

The dropdown problem shows up in three nearly identical blocks. Each calls usp_upvat_FormVIIG with "SELECT" and takes the saved cDeptName, cAppName or cDepartplace when it is non-empty. Otherwise it takes the default from dt.Rows[0]["AddressId_Type"]. The resulting strValue is probably then assigned as the selected value of ddlAddress, ddlAddress1 or ddlAddress2. Setting a selected value that is not among the items throws, and this happens whenever the client's saved address type has since been removed or renamed. The fix is to extend each condition so the saved value is used only when the matching dropdown's Items.FindByValue finds it; in every other case the code falls back to the default.

I considered catching the exception around the selection instead. That hides other errors, though, and it leaves the dropdown in an uncertain state. The lookup is cheap and states the intent directly. I still need to confirm that each dropdown is bound before these blocks run. If one is bound afterwards, FindByValue would always return null, and the saved value would be silently ignored.

Edge cases: the fallback itself assumes dt has a row and that AddressId_Type exists in the list. That is unchanged, so a client with no addresses behaves as before. The new check compares with exact string equality, so any difference in case or spacing between the saved value and the item value now falls back rather than throwing. That is acceptable, but worth knowing.

For testing, I would open a client whose saved cDeptName refers to a missing address and check that the page loads with the default selected. I would also check that a valid saved value is still restored in all three dropdowns. Then I would create a new form, save it, press Exit, and verify that the update hits the newly returned SrNo. Finally, repeated page loads should not exhaust connections.